The money-spawning script is hard to follow because of its terse, unclear names. The running total, the countdown between spawns, the per-denomination counts and the random sideways offsets all have cryptic names such as `dValue`, `timm`, `dValueK1`, `dk2` and `d1`. Anyone tweaking the payout effect has to work out what each one means before changing anything. The names should describe what each value holds. The visible behaviour must not change: the same piles, the same order, the same offsets and timing, and the same reset and cash sound at the end.

The script works like this. When `dollarTrig1` is 1 and the amount already spawned is below `dollarValue`, a countdown runs down by `Time.deltaTime`. Each time it reaches zero, the script works out how many millions, hundred-thousands, ten-thousands, thousands, hundreds and tens are still left. It spawns one pile of the largest denomination that fits, at a random x offset between -2 and 2 and rotated 45° about y. It adds that denomination to the running total and rearms the countdown, at 0.05 s for most piles and 0.08 s for single dollars. Once the total meets `dollarValue`, it clears the trigger, resets the total to zero and plays `cashSound`. None of that is wrong. The trouble is that the names hide it.

The field `dValue` is the amount spawned so far, so I'll call it `spawnedValue`. The comment above it already says it is a running total. `timm` is the delay before the next spawn, so it becomes `spawnDelay`. The six locals, `dValueM`, `dValueK100`, `dValueK`, `dValueK1`, `dValue100` and `dValue10`, are floor counts of the remaining amount at each scale. `dValueK` in particular reads like "thousands" but divides by 10000. Naming them `millions`, `hundredThousands`, `tenThousands`, `thousands`, `hundreds` and `tens` makes each divisor obvious and fits the existing worked example of 2,350. The offset pairs `dm`/`dm1`, `dk1`/`dk2` and `d1`/`d2` differ from branch to branch for no reason. I'll give every branch the same `shiftX` and `shift`.

I could pull the seven copy-pasted branches into a helper that takes a prefab, an amount and a delay, or into a table of denominations. The repetition clearly invites that. I'm keeping this to a rename so that it carries no behavioural risk. A restructure would change the control flow, including the 0.08 s single-dollar case, and it deserves its own review. The project's other scripts are getting a matching naming pass, with `timerPersent`, `newXX`, `dela`, `sceneTimee` and similar names being replaced. This file should follow the same spirit and go no further.

The main pitfall is scoping. Reusing `shiftX` and `shift` in every branch is only legal because each declaration sits in its own sibling block, and no enclosing block declares them. I need to check that this still holds across the odd nesting of `else { if … }`. The new local names must not clash with the field either. The old `dValue` prefix on the locals sat right next to the `dValue` field, which is part of why it read badly. Both `dValue` and `timm` are private fields, so no other script should reference them. I'll still search the project to be sure. Some files use `timm` with a different meaning, and those stay untouched here.

Every reference has to move: the reset in `Start`, the guard and decrement, every increment and delay assignment, and the reset to zero on completion. If one `dValue+=…` is left behind, the code no longer compiles, which is at least loud. A missed `timm=` would also fail to compile, so a clean build is a good first check. The comments already talk about the spawned total and the delay, and they stay accurate.

For verification, the behaviour should be identical before and after. A test, or a manual run, should pin down a few things. For a given `dollarValue`, such as 2,350, the script spawns the same sequence of prefabs: two 1000 piles, three 100 piles, then five 10 piles. It waits 0.05 s between those piles and 0.08 s after each single dollar. When it finishes, `dollarTrig1` returns to 0, the running total resets to 0, and the cash sound plays once.